Navigation properties on the model classes throw an index-out-of-range exception when a foreign key points at a row that no longer exists or was never there. A dangling reference should yield null, just as a missing key already does. That way a page or service reading these properties keeps working instead of failing on one bad row.

Right now each lazy getter, such as PropertyOwnershipChangePropertyOwnershipChangeFK and PropertyOwnershipChangeAttachmentTypeAttachmentType, runs a SELECT by EntryID through the DTO _X helper. It then indexes the result with [0]. When the key is set but no row matches, the list is empty and the getter throws. The guard before it only handles an unset key: a value below 1 in some classes, a null AttachmentType in others. I am switching to FirstOrDefault(), so an empty result becomes null, which matches what callers already get for an unset key. Adding a separate Count check would work too, but FirstOrDefault keeps each getter a single expression.

One edge case: with a null result, the ?? cache never fills, so every later access re-runs the query. I accept that for now. Files that lack a Linq import need "using System.Linq", and this file probably needs it too; I should check. The same pattern appears across the other model classes and should get the same fix. A test should set a foreign key to an EntryID with no row and assert that the property returns null instead of throwing.